When the town gains enough experience to pass more than one level threshold, the level-up display lands on the wrong level. Every level after the first is checked against the first threshold. Each level should be awarded only once its own total experience is reached, including near the maximum level.

During the level-up animation, TownStatus compares m_town_exp against m_next_level_param.total_exp and increments m_town_level when it is reached. m_next_level_param is only refreshed from TownUtility.GetTownParam(m_town_level + 1) after the animation settles. Until then, every later check reuses the first threshold, so once exp passes it the level probably keeps climbing past where it should stop. I will refresh the param right after the increment so the next comparison uses the following level's total_exp. The refresh at the end of the animation stays, and I will reword its comment to say it runs once more.

At the top level, GetTownParam probably returns null for a level that does not exist. Assigning that would break the next total_exp read, so I fall back to the current param with ??. I still need to check that holding the old threshold at max level cannot let the level keep rising. The existing exp >= 0 guard around GetNeedTotalExp may or may not already cover that.

A test should give one exp gain that spans two or three thresholds and check that the final level matches the cumulative thresholds. It should also check that a gain reaching the maximum level neither throws nor overshoots.